When the player hits Retry on GameScene's results, the level briefing has to open there the way it does on the world map. Today GameScene has no briefing at all. It also lacks the pre-level booster buttons that BoosterInfoPanel activates, so Retry has nothing complete to show before the level restarts.

Right now the `Map` part in GameMore runs only for LevelWorldMap. It finds LevelBriefingScreenPanel in ctx.Views and wires the booster buttons under MainView/BoostersContainer, where the booster panel looks for them. GameScene's results now build the briefing through LevelWorldMapScene.Briefing, along with the TutorialPrelevel and GravityLevelsPreview it reads. The booster wiring, though, lives here and still targets only the map.

Copying that wiring into GameUI would leave two copies to keep in step. Instead I'll give `Map` a second ScenePart attribute for GameScene, so the same code runs in both scenes. It depends on the briefing panel already existing in ctx.Views when it runs. That probably means GameUI has to run before this part in GameScene, and I need to check how ScenePart orders its parts. I'll also update the header and method comments.

A test should build GameScene and confirm that LevelBriefingScreenPanel has its booster buttons under MainView/BoostersContainer, wired the same way as on the map.